Several event subscriptions in the main window's code are wired with inline anonymous delegates instead of named handler methods. These include the fireball map double-click, the full-screen window hiding, the alignment window closing, the main form closing and the picture box hover focus. The rest of the forms use named handlers in the designer style, for example PictureBoxDx_MouseHover. The inline ones are harder to find, to set breakpoints on and to read in stack traces. I want every such subscription to go through a named handler, with exactly the same behaviour as today.

Right now the fireball window setup attaches an anonymous delegate to FireballWindow.pictureBox.DoubleClick that simply calls m_FullScreen(). It also attaches an anonymous delegate to FS.VisibleChanged. When FS is no longer visible, that delegate clears FullScreenInProgress and, if TraceOn, writes "Full screen off" to the trace file. The alignment code attaches a delegate to AlignementWindow.FormClosed that resets AlignementTargetAoIInProgress, AlignementAoIActivated and AlignmentModeActive. None of these bodies use the sender or event arguments, so each can move into a private method with the standard (object sender, EventArgs e) or FormClosedEventArgs signature without any change in logic. I attach them with explicit new System.EventHandler(...) and new FormClosedEventHandler(...), which matches the designer-generated wiring. The same treatment goes to the main form's FormClosed and to the two picture boxes' MouseHover. The UIThread calls are invocations, not subscriptions, so they stay inline as anonymous delegates rather than lambdas.

Some details need care. The visibility handler must keep reading the FS field rather than casting sender. That way it behaves exactly as the captured field did. The alignment handler is still attached only when a new AlignmentWindow is created, that is when the old one is null or disposed. This means reopening an existing window does not stack duplicate handlers. FormClosedEventHandler and EventArgs rely on the System and System.Windows.Forms usings, which I should confirm are present in this file.

A test should pin the behaviour down. Double-clicking the map should enter full screen. Hiding the full-screen window should reset FullScreenInProgress and trace only when tracing is on. Closing the alignment window should leave all three alignment flags false.